After searching the station list (for example typing "vinn"), opening a found station and pressing back, the list can show the matching stations more than once or without their cards. Coming back from a station should show each match exactly once, with its card, so the search results stay usable.

This test already taps List_Clicked, types "river" into SearchFuel, and checks that River Park is shown and Vinnytsia Centre is not. It never leaves a filtered list and comes back to it, though. My guess is that returning from a station re-runs the list fill on top of the current filter results. That would add a second copy of each match, or rebuild the items without their cards. I still need to look at how the list page refreshes when it appears again before I pick a fix. The likely fix is to rebuild from the filtered set instead of appending to it.

The test should search "vinn" and wait for Vinnytsia Centre to show. Then it taps Vinnytsia Mall, waits, goes back, and waits again. Each of the two names should match exactly once, so I'll use Assert.Single on a Regex match count. Assert.Contains would not catch duplicates. The test also needs to import Regex if it doesn't already.